A start-up test in CALLENEX.Tests is flaky. It checks that product 1002 appears among the user's products by calling UpdateMyProducts again. That call can collide with the refresh that start-up already fires off. The test should reliably confirm that start-up alone stores the user's products.

Right now the test finishes its start-up assertions on the pack ids (501, 502 and the magazine pack 503). It then calls manager.UpdateMyProducts() itself and asserts that product 1002 is in the result. But start-up already kicks off a refresh of the user's books and does not await it. So this extra call runs at the same time as the first one. Both probably write into the same MyProduct table, and the interleaving makes the result unpredictable. The test also ends up checking its own refresh instead of the one start-up does.

I'll drop the second call and watch the database instead. The test polls manager.Database.Table<MyProduct>() for productID 1002, up to 50 times with a 100 ms Task.Delay between tries. Then it asserts on the table contents. If the background refresh never finishes, the loop simply runs out and the Contains assertion fails with a clear message, so a real regression still shows up. Making start-up await the refresh would change production behaviour, so I'm keeping this fix inside the test.